When a selection of a movable layout component ends, its bounding box stays visible. This happens when selecting pauses and also when the event loop ends. The box should disappear once the object is no longer being selected, so stale outlines don't clutter the layout view.

The selection coroutine loops while _hasEvents holds. When _isSelecting goes false, it waits until selecting resumes or events stop. Nothing on that path touches the current instance, so a movable component's bounding box, shown during focus, stays drawn. The same happens when the loop exits. instance and previousFocusedObject also keep their old values. On resume, the focus-change logic probably sees the same object as still focused and skips the fresh highlight.

So before waiting, I hide the box when instance and layoutData are non-null and layoutData.Type is Movable, matching how boxes are presumably shown. Then I clear instance and previousFocusedObject so the next selection starts clean. After the loop I apply the same guarded hide. A test should end selection on a movable object and check that the box is hidden. It should also confirm that reselecting the same object shows it again, and that non-movable components are never touched.